Leftover state from one run leaks into the next, and the tests do not catch it. Power-up extra time built up in a run should start from zero in a fresh run. After a Nextpeer tournament ends, choosing Try Again and then Back from the tutorial should put the player in a live Nextpeer game again.

Today the main-menu test starts a run, goes straight to the main menu and starts a second run. It never lets the first run go long enough for `powerUpExtraTime` to build up, so a carry-over would pass unnoticed. I will move the first player out to (100, 0, -6) and wait 20 seconds. That probably lets the power-up timing run its course. After the second `StartRun`, I will read the private field through `Private<float>` and expect 0. The fix in `LevelManager` resets the field in the LOAD state beside `powUpTimeStart`. Asserting the private value directly pins that reset better than waiting for a power-up to appear.

The Nextpeer test stops at game over with `gameStart` false and "tournament over with score 0" in the log. With the try-again path now also covering Android, the test should go on: run `GameOver_TryAgain`, then `Tutorial_Back`, wait 0.1, and expect `main=GAME level=GAME panels=road,gameHUD` with `NextPeerManager.gameStart` true again. Whether the test platform reaches that branch still needs a look.